The hotel rate screens show lookup combos inconsistently. On the detail form, the room class, rate type, market, season and business source pickers display the raw id next to the name. Users only care about the name. We want every lookup combo to show just the readable name while still saving the id. The list grid, the detail grid and this form should look the same, and the same should hold for combos elsewhere in the application.

Right now the form sets up cboRoomClassId, cboRateTypeId, cboMarketId, cboSeasonId and cboBussinessSourceId through Set. Each call passes the DataObject.DataSet, an id column and a name column, and uses ComboComType.ValueDescription, so the id appears alongside the description. The two hotel grids do the same through SetComboMultiColumn, and the detail grid also has a currency column. Across the project, callers pick from many display modes that overlap: HRMDIC, COMBO, Common, ColumnType, Combo, Txt, OneColumn, CheckList and DataCombo. The behaviour is inconsistent because there is no single "show the name" option. I'll point every one of these callers at one name-only mode rather than tune each form. That way the enum can probably shrink later without per-screen special cases.

The arguments for value field and display field stay as they are, and so does the trailing boolean. The stored value should still be the id, and only the text shown changes. The lookup tables still have to be present in the DataSet, because a missing table gives null. A test should check three things on each combo: it shows only the name, it saves the matching id, and it displays the right name when an existing record is loaded. The test should also confirm that the grids and the form render the same names.